The transcript cleaner splits sentences wrongly in several situations. When a chunk contains more than one kind of delimiter, only the first kind found is considered, so the split point can land in the wrong place. Special punctuation cases always search the same direction no matter which punctuation mark is involved. A word sitting at the very start of the text, right before a dot, is not detected. I want all delimiters taken into account, the search direction to depend on the mark, and start-of-text words handled, so the cleaned output is split correctly.

Three separate logic slips in the splitting code cause this. In the delimiter block, the checks for Etis[0], Etis[1] and Etis[2] form an if/else-if chain. As soon as one is found, the others are skipped, and their Posiciones entries keep whatever they held before. Pos_PuntoDorado is then the Math.Min across all three positions, so the minimum is taken over partly stale values. Changing the chain into three independent ifs fills in every delimiter that is present. I still need to check what value Posiciones starts with for absent delimiters, because Math.Min must not pick that default by mistake.

Next, the condition `Pto != " " || Pto != "-"` is always true, so the LastIndexOf branch can never run. The intent is clearly to use IndexOf for ordinary marks and LastIndexOf for space and hyphen, which means `&&` is what is wanted. After this, those two marks will take the other branch, so any code later in the block that uses CasosEspecialesPos should probably be rechecked for that case.

In the word-before-dot scan, `i > 0` stops before index 0, so the first character of the text is never collected. Then the `i > 0 && ... != '.'` guard rejects a word that runs to the start of the text. I want the loop to use `i >= 0` and the guard to accept `i < 0` as "hit the start". Reading Texto_Completo[i] still needs i ≥ 0, and the short-circuit `||` ensures that.

Tests should cover: a chunk containing two different delimiters where the earlier one is not Etis[0]; a space or hyphen mark resolving to the last occurrence; and text like "abc." where word_before_dot is "abc".